Several local variable names in the mod installer are hard to follow. There are cryptic names for the byte-order-mark flags and the English valve file path, a loop variable called "hero" that actually holds a font file name, terse names in the font delta routine, and an awkward "is_" for the current file's hash. Anyone reading the install, font and backup code has to work out what each name means. Rename these locals so each one says what it holds. Behaviour, output bytes, backups and the written-file count must stay exactly the same.

The install routine reads the English valve and countries files under core\resource, rewrites the language line, and stores the result. For valve it also swaps in the translated strings and sets the label. It then does similar work for panorama and core_tools under core\panorama\localization, and last it relabels valve_english.txt itself. Each call to Read reports through an out parameter whether the source had a BOM, so the output can be written back the same way. Those flags are called vomBom, pomBom and chkBom, and the path of the English valve file is vkey. None of these names tells a reader which file the flag belongs to. I want resourceBom, panoramaBom and englishBom, and valveEnglish for the path, so the link between each read and its Bytes call can be seen at a glance.

In the font section, the key is stripped of "fonts/" and ".delta" to get the target name under citadel\panorama\fonts. The variable for it is called hero, which is misleading because it is a font file name, so it becomes font. In Patch, the first int read from offset 68 of the delta is the length of the output buffer. It is named before, which reads like a timestamp or an earlier size, so it becomes size. In a copy instruction the first int is the source offset into the original font, and aa becomes from. In Put, is_ holds the hash of the file already on disk. It becomes old, which reads naturally against s, the hash of the new content, both in the backup condition and in the "only write when changed" check.

I am only renaming. I am not reshaping anything, such as merging the three BOM flags into one reused variable or pulling the English valve read into the first loop. Sharing one flag would work because each use follows its own read right away, but it would hide which file each flag belongs to, and that is the confusion I am trying to remove. Moving logic around would also risk changing the order of reads and writes, and Put depends on that order for backups.

I need to check the new names for clashes. from is a contextual keyword in C#, reserved only inside query expressions, so it is a legal local name in Patch. I should still make sure Patch has no LINQ query in which it would read badly. old, size and font are not keywords, but I need to confirm that nothing else in those methods, or a field the code refers to without qualification, already uses those names. A local would shadow a field silently, and the compiler only complains about a clash with another local or a parameter. The valve string local stays as valve and does not clash with valveEnglish.

Nothing outside these methods should need to change, because every renamed identifier is local. The comments around them describe behaviour rather than the old names, so they can stay as they are.

Tests should show that nothing has changed. Install output for valve, countries, panorama and core_tools under the slot name should be byte-identical, with and without a BOM in the source files. Panorama files that are not valid UTF-8 should still be copied raw. Applying a known font delta should give the same bytes and length as before. In Put, a first install should back up the original, a reinstall should not overwrite that backup, and Written should rise only when the content actually differs.